The border and line dialog does not build, and its line-style popup menu has nothing handling its clicks. The dialog assigns line styles straight between the shape object and the preview panel, but these use two separate line-style enum types. The designer code also names a border style value, Single, that the panel's border enum probably no longer has. I want the dialog to compile again. Picking a style from the popup should apply it to whichever line is being edited, and loading and saving should carry all seven line styles across without loss. Until then, nobody can edit shape borders.

The dialog edits the borders of a shape through a preview panel, pnlPreview, of type CustomComponent.RGradientPanel. When loading, it copies LeftLine, TopLine, RightLine, BottomLine, DiagonalTB, DiagonalBT and Circle from dst onto the panel. When saving, it copies them back. Both directions use plain assignment. On the shape side these properties are typed as DalraNor.SakuraBar.GraphPaper.RObjShape.EnumLineStyle, and on the panel side as CustomComponent.RGradientPanel.EnumLineStyle. C# has no implicit conversion between two different enum types, so those fourteen assignments do not compile. The designer section sets pnlBackColor and pnlForeColor to EnumBorderStyles.Single. Other forms in the project use FixedSingle, and probably the panel's enum has no Single member.

The popup menu is a separate gap. The form keeps a clickButtonTag that records which line button was pressed, but it has no handler to turn a menu choice into a style. I will add popupMenu_Click. It reads the style from the clicked ToolStripItem's Tag and picks the target property by clickButtonTag. The order is 0 left, 1 top, 2 right, 3 bottom, 4 DiagonalTB, 5 DiagonalBT, 6 Circle. This follows the same order the load and save code uses. A clickButtonTag outside 0 to 6 simply changes nothing, which seems right for a stray value. I still need to check that the designer wires each menu item's Click to this handler and puts a value in Tag. Unboxing works if Tag holds the enum or an int, because the CLR allows unboxing between an enum and its underlying type. A null or string Tag would throw, so the Tag values need a look.

For the type mismatch I will use explicit casts in both directions rather than retyping either side. The shape's enum belongs to the object model and the panel's enum to the UI component, and neither should depend on the other. I considered a switch that maps names one to one. It would survive reordering, but it repeats a lot of code for seven properties in two directions, plus the handler. A cast converts by numeric value, so it is only correct if both enums declare the same members in the same order with the same values. Before relying on it I need to compare the two declarations. If they differ, a mapping is the honest fix.

The border style fix just replaces Single with FixedSingle on the two colour swatches. The same rename is happening across the other forms, where Solid, Rectangle and OutsetHighSoft give way to FixedSingle or RaisedOuter. I will leave the swatches' cursor, gradient and colour settings as they are.

Nothing else in the load path changes. The comment about LineSizeTop being set before nudSize.Value still holds, because I do not touch that ordering. Saving still copies the line widths directly from the panel, since those are not enum-typed.

A test should load a shape with a distinct style on each of the seven lines, save it back without edits, and check that every style comes back unchanged. That cannot catch a mismatch in the ordering of the two enums, because both casts keep the numeric value. It should also simulate a menu click for each clickButtonTag from 0 to 6 and check that only the matching preview property changes, and that a tag outside that range leaves the preview untouched.